The Harmony patches that handle the fall through the refinery drop geomorph have messy formatting. There is a stray blank line after a return, a blank line holding trailing whitespace, and an oddly spaced `if` condition split across two lines. I want these cleaned up so the plugin reads consistently. Gameplay must not change.

The plugin has a prefix that returns false to skip the original Update and leave the player under plain physics. A second patch looks up the LG_Geomorph above the owner's course node area and, when its name contains "geo_64x64_mining_refinery_X_HA_05_drop", kills a player whose y position is below the geomorph's y minus 40 by applying 9000 damage. The logic is fine. The only problems are cosmetic: an empty line before a closing brace after `return false;`, a whitespace-only line above the geomorph lookup, and an `if` with extra spaces after the keyword and its comparison wrapped onto two lines.

I am keeping this to whitespace only. I collapse the condition onto one line with the same `<` comparison and the same `- 40` offset, strip the trailing spaces, and drop the stray blank line. I am not touching behaviour, comments or the debug message. Since nothing functional changes, no new test is needed. An existing check of the lethal-landing cutoff should pass unchanged.